Each test class keeps its own helper for finding the number of the list row that holds some text. The WaypointTests and FlightLogTests copies already parse differently and report failures differently. The tests should share one lookup that fails with a readable message showing the screen.

WaypointTests has a private Row that runs a regex over "row N: text" lines, takes the first match whose text contains the search string, and asserts with the whole screen dump when nothing matches. FlightLogTests has its own Row that splits lines, picks one that starts with "row " and contains the text, and parses the number by splitting on spaces and colons. When nothing matches, it throws a bare sequence exception with no context. Two copies drift apart, and the weaker one gives useless failures. I am moving the regex version onto HostApp as a public static method, since every test already holds a HostApp and passes its Screen. That puts the one parsing of the row format in one place.

The FlightLogTests copy only matches lines that start with "row ". The regex does not have that anchor, but it still needs the "row N: " shape, so it probably finds the same rows. Because this file does not reference Xunit directly, I write the assert as Xunit.Assert.True. Both test classes drop their copies and call HostApp.Row. A missing row should fail with the screen text included in the message.